When a ground missile launcher comes back from the pool, its missile keeps the position it had flown to before being destroyed. It should start again from its normal place on the launcher. Otherwise recycled launchers show their missile floating somewhere away from them.

MisilRecto's OnEnable already resets its state on reuse: it fetches the player and the parent BloqueSimple and clears _arrancado. It never touches the transform, though. A missile that flew away, got shot and was disabled keeps that flown-to localPosition. When F3DPool.Spawn hands the launcher back, the missile comes back in the wrong place. I'll record the prefab's localPosition once in Awake, which runs a single time per instance, and restore it in OnEnable. I'm not hard-coding a position, because prefabs may place the missile differently. Resetting from the pool side would be the wrong layer, since the pool only handles the parent launcher.

In the existing NivelTests case, the missile is shot before it ever moves, so the test can't see this. I'll first move the player P so the missile launches. I'll run a second and assert that the missile is more than 10 units from its launcher t. Then I shoot it, respawn it at lejos and check with Cerca that it sits back at lejos. The existing check that it stays still for half a second should still hold.